The UI tests press buttons by casting them to IButtonController and calling SendClicked, inside host.Invoke. Taps and row taps already go through Touches, but clicks do not. Button presses in the tests should go through the same touch path as the other gestures, so they act on the control the way a user's tap would.

In this test the about page's "checkupdate" button and the confirm button of the upgrade-log popup are fired by casting the found Button to IButtonController and calling SendClicked on the UI thread, inside host.Invoke. The other test files do the same, while rows and bar icons already go through Touches. I want one click path. So the lookup stays inside host.Invoke, only the found button comes back out, and Touches.Click gets it. Whether Touches.Click marshals to the UI thread itself still needs a look in Touches. The time-picker step in another file suggests it can also be called from code already on that thread.

Because the click happens after Invoke returns, the lookup and the press no longer run as one UI-thread call. That is fine here because the later checks wait with WaitFor. A few other tests have to change too. The permission page's "fastSet" press moves into a callback before the page is popped, probably because a real click needs the page still on screen. The tests should still pin down the same outcomes: the popup shows "New main tab blocks." and the package matches what the cloud served.